The batch control details view can show an older run as the "latest" for a config. The record it picks is not tied to creation time, so users can miss the newest run. The details should always name the most recently created run as the latest.

Right now GetBatchControlConfigForDetails fills Latest with FirstOrDefaultAsync filtered only by ControlConfigId. With no ordering, the database returns whichever matching row it likes, usually the first one inserted, so a config with several runs reports an old one. I'll query GetAll() with the same filter, sort by CreationTime descending, and take the first. CreationTime is the natural ordering key here. Id order might probably also work, but it relies on how keys are assigned, while creation time says what "latest" means. Ties on CreationTime stay undetermined, and that seems acceptable.

For the test, I create a run through the existing MakeRun helper. Then I add a second Full record for the same config and tenant, stamped a minute later, and assert that the details endpoint returns that record's id under "latest". The one-minute offset keeps the two creation times from being equal, so the expected newest record is clear.